ConverterBehavior has its own private routine for deciding whether a code fragment is a numeric literal. That duplicates logic the converter already keeps in JavaToCSharpLogic.NumberHelperClass, and the two copies can drift apart. The same literal could then be treated differently in different places. The wanted outcome is one shared definition of a numeric literal, with float suffixing behaving exactly as it does now.

In Apply, ConverterBehavior calls its private IsNumericLiteral to decide whether to append "f" when the target type is float or Float. That helper accepts an optional leading minus and requires a digit next. It then allows letters, digits, dots and underscores. It also allows a sign right after e or E, unless an x or X appears anywhere in the string, which marks it as hex. The same check probably exists as JavaToCSharpLogic.NumberHelperClass.IsNumericLiteral. I plan to delete the private copy and call the shared one, so there is only one place to fix number-recognition rules.

Before switching, I still need to confirm that the shared method behaves the same on the edge cases: empty input, a lone "-", hex values containing e followed by a sign, and suffixed forms like 1L or 2.5d. A test should check that "1.5", "-3" and "1e-5" become float literals with an "f" suffix, and that something like "x" is left alone.